The test session helper for mouse clicks always hits a control at a fixed point near its top-left corner. Because of that, tests cannot click a specific cell inside a grid, such as a checkbox, the way a user would. Tests also need a plain way to double-click a control, instead of each test writing its own reflection call.

Right now Clic sends a left-button down message and a left-button up message (&H201 and &H202) to the control's WndProc through reflection. The coordinates in lParam are hard-coded to 5,5. For a button or label that is fine. For a DataGridView it always lands in the header corner, so it cannot toggle the importar checkbox in a given row. I want the new test to click the centre of the cell rectangle from GetCellDisplayRectangle. So I am adding optional x and y parameters that default to 5. Every existing caller keeps its current behaviour, and lParam is built as x + (y << 16). Coordinates stay small and non-negative inside a control, so the packing holds. I do not need to synthesise a double-click from window messages. The mail test already invokes OnDoubleClick through reflection, so I am moving that into a DobleClic helper and pointing that test at it.

A test should click the importar cell and check that EditedFormattedValue flips to False and the selection counters drop. Clicking again needs a wait longer than SystemInformation.DoubleClickTime. Otherwise the two clicks probably merge into a double-click, so the test sleeps before the second one. After that second click, the cell should read True again and both counters should be back to their full values.